The extra data points shown in the chart's status line and tooltip should read a missing row value as empty text. Right now the code relies on the single-argument GetAsDouble, whose fallback may not be NaN. A number such as zero could then appear where no value exists, which misleads the user.

Both spots that read an extra data point do the same thing: they call point.RowData.GetAsDouble(extraPoint.RowDataKey) and leave the text empty when the result is NaN. The comment above the first call says a NaN value should show as empty text. That only works if a missing key comes back as NaN. The one-argument overload gives whatever default GetAsDouble uses, which is probably zero. If so, a row that lacks the key shows "0" instead of nothing. I'll pass double.NaN as the default at both call sites. That keeps the existing IsNaN check as the single gate and doesn't change GetAsDouble's default for every other caller, which I'd still need to audit.

The edge cases are a key that is missing entirely, a key whose value can't be parsed, and a real stored value of 0. The last must still display as "0". A test should pin down that an absent or non-numeric key gives empty text and that a present zero gives "0".